In Mission 2, the static assault marine (unit 1003, storm shield and thunder hammer) cannot use its hammer through the radial menu. Under Attack, it should be offered the Thunder hammer beside the Storm shield, and the hammer blow should actually land, for example on the door next to tile 25. Without this, a close combat Terminator carrying a shield has no usable melee attack. The fix needs a test that plays the mission up to that blow.

The hand helpers decide which weapon sits in which hand. Today IsRightHandWeapon accepts ranged weapons, claws and hammers. IsLeftHandWeapon accepts shields and range-1 weapons, except hammers. For a shield plus hammer kit, the hammer is classed as right-hand and the shield as left-hand. The comment I am writing notes that GeneratedUnit.SetWeaponKit pairs the hammer in the left hand with the shield, so the two classifications disagree. Probably that is why the hammer does not come up as a separate Attack option. I would rather make the helpers match how units are built than change the unit generation. So the shield becomes a right-hand item. The hammer, as a range-1 weapon, falls into the left hand with the other close combat weapons, and claws still go in either hand. These helpers probably feed other callers too, so any code that assumed the hammer is right-handed needs a look.

There is a second point. A turn in place plays after input has already returned, so the squad button and radial menu should refresh when the async event resets. I am adding a GUI update in ResetAsyncEvent, guarded on the UserInput state and a visible IngameGUIManager. An existing turn test should also assert that "Unit 3" and "Overwatch" are back afterwards.

The new test deploys the squad and walks 1003 to tile 25 facing East. It opens Attack and asserts "button 0: Storm shield" then "button 1: Thunder hammer (1 AP)". It then strikes tile 26 and expects an ActivateItemAction AttackEvent and a melee line naming the hammer. One edge case: the deploy facing (West) can leave the marine with no AP for the blow. The test therefore starts a new game in that case, at most four games, before asserting.